Horizontal lists misbehave in two ways. When Lua prepends columns and reports them through setFrontPosSkipNum, a scrolled DortaviaHBoxScroll should keep the same columns on screen instead of jumping. And with autoResize on, a DortaviaGridHScroll with several rows should be only as wide as the columns it fills. Both need regression tests.

The horizontal scroll classes probably handle these cases less completely than their vertical counterparts. The front-skip offset and the auto-resize size seem to be worked out from the vertical axis, or from the raw item count, rather than from columns. For the box list, prepending columns means the content has to move further left by the number of skipped columns times itemWidth. Scrolling 200 to the left and then skipping two columns of 100 should leave anchoredPosition.x at -400. For the grid, the width should come from the number of columns, which is the item count divided by viewportRow and rounded up, times itemWidth. It should not come from the item count or from viewportCol. Three items in two rows make two columns, so the width is 200, not 300.

The rounding up matters because a half-filled last column still takes up its full width. I'll write both tests against the list test helper. Each sets itemWidth and itemHeight to 100 and runs a few host frames after setDataProviderLua, so that layout settles before the asserts. The first test drags the content, then skips two columns and raises the data count from 10 to 12, and checks the new x position. The second checks sizeDelta.x of the grid's rectTransform after autoResize with three items.